Some board code is hard to read. The check that a probe wall would not cut off either player saves and restores eight tile flags under names like OldUp2 and OldRight3. These names do not say which tile or which flag each one holds, so a swapped restore would be easy to miss. The path-to-victory check compares against a bare 16000 that only a comment explains. A few float expressions also carry casts they do not need. I want the code to say what it means, with the behaviour exactly as it is now.

When the board checks whether a wall placement would block a player, it first saves the WallUp, AnnexUp, WallRight and AnnexRight flags of the two tiles t1 and t2. It then applies the probe wall, runs PathToVictoryExists for both players, and restores the flags in one of two near-identical branches before calling UpdateBFS(P). The saved locals are OldUp1, OldUp2, OldRight1 through OldRight4, and so on. OldUp2 actually holds t1.AnnexUp, and OldUp3 holds t2.WallUp. The number suffix mixes up "which tile" and "which flag", so checking that each restore matches its save means going back to the declarations every time. That is the real maintenance risk in this method.

I'll rename the locals so the name carries both facts. The flag kind goes in the stem (Up, AnnexUp, Right, AnnexRight), and the tile goes in the suffix (1 for t1, 2 for t2). That gives OldUp1, OldAnnexUp1, OldRight1 and OldAnnexRight1 for t1, with the matching set for t2. The restores in both branches have to be updated the same way, and the renames must not change any pairing. Each flag still goes back to the same tile field it came from. I considered pulling the save and restore into a helper, since the two branches repeat it. But that is a larger structural change than I want here, and clear names already make the two copies easy to compare by eye.

PathToVictoryExists checks the tiles on row 8 for one player and row 0 for the other. It returns true as soon as any of them has a CostOfTravel different from 16000, which a comment describes as the cost for an unreached tile. I'll replace the literal in both loops with a named constant on BreadthFirstSearch, Unreached, and drop the comment, because the name now says the same thing. The one edge case that matters is that the constant must be exactly the value the search assigns to nodes it never reaches. I still need to look at where BreadthFirstSearch sets that initial cost, so the literal is defined once and the search uses it too. Otherwise the two could drift apart later.

The casts are plain noise. In the wall-stacking loops, (float)i * 1.25f already promotes i to float because the other operand is a float literal, so dropping the cast changes nothing. The positions stay x = -2.5 for the second player's walls and x = 11.25 for the first player's, each at y = i * 1.25 - 0.25. In the arcball code, x*x+y*y is computed from floats, so the (float) wrapper around it is redundant as well. I'll leave the double comparison and the Math.Sqrt call there alone.

Nothing here should change behaviour. The wall numbering stays i+1, the wallpaper colours stay the same, walls are still added to the player's WallList and to Namestack.al, and the two blocking branches still return r after UpdateBFS(P). The riskiest part is the rename. A typo that swaps, for example, an AnnexUp and a WallUp restore would compile fine and quietly corrupt the board after a probe.

A test should place probe walls at several positions, including one that blocks a player's only route. It should check that the blocking answer is right and that all eight flags on t1 and t2 match their prior values afterward. Another test should confirm that PathToVictoryExists returns false when a goal row is sealed off and true otherwise. A quick check on the starting wall coordinates would confirm the cast removal left them unchanged.